Some handlers now show a modal message box when something goes wrong, and the cancel-appointment flow shows one too. A UI test that reaches such a box blocks until someone closes it. Tests need to dismiss these boxes on their own and check what they said.

Several catch blocks that used to swallow exceptions now call MessageBox.Show with the exception's message. The new cancel test clicks bunifuFlatButton5_Click and expects exactly one box. MessageBox.Show runs a modal loop on the test's own thread, so the click would never return. A second thread can't close the box, because WinForms controls belong to the thread that made them. A WinForms Timer can, because its Tick still fires inside that modal loop. So I start a timer, run the action, and on each tick look through Application.OpenForms for any form whose type name is "MessageBoxForm".

That type isn't public. I read its private fields msgbox_text and buttons by reflection, probably with the same All binding flags the helper class already uses. Pressing the first button closes the box, and that should be OK. I copy the forms into a list before clicking, so OpenForms doesn't change while I'm looping over it. That also handles two boxes being open in the same tick. The using block stops the timer even if the action throws. The helper returns every text it collected, so tests can assert how many boxes appeared, as the cancel test does with Assert.Single, and what they said.